The handheld camera sway in CustomCamHandheldEffect moves a fixed fraction toward its random target every frame, so it speeds up at high frame rates and slows down at low ones. The sway should look the same regardless of frame rate.

Right now the Update loop lerps the Perlin PivotOffset x and y toward rndX and rndY with lerpSpeed as the raw interpolation factor. Each frame therefore closes a constant fraction of the gap, and the convergence rate depends on how many frames run per second. I'll scale the factor by Time.deltaTime so lerpSpeed becomes a per-second rate. An exponential form would be exact across frame rates, but scaling the factor is enough here and keeps the code simple.

This changes what lerpSpeed means, so existing values have to be retuned. The example camera setup uses 0.05, which as a per-second rate would barely move. It needs something around 1.5, which is close to 0.05 per frame at 30 fps. One edge case: Mathf.Lerp clamps t, so a large delta on a frame hitch simply snaps to the target instead of overshooting. The existing test should check that after one frame step the offset equals before + (target − before) × lerpSpeed × frameStep.